The network layer is reached through several names that all mean the same few things. Reading the current time goes through one helper in some files and through different properties or methods in others. Sending a request goes through several differently named methods. Parsing a server timestamp and checking offline mode also have more than one spelling. Call sites, including the daily mission manager, should go through one agreed name for each operation, and behaviour should stay the same. As it is, readers cannot tell whether two calls differ or are only spelled differently, and each new feature adds another spelling.

At present, DailyMissionManager reads the clock with NetworkManager.FindCurrentTime(). It uses that value to seed mGlobalUpdateSaveTimer when it starts, to stamp that timer after each batch of UpdateDailyMissionRequest sends, and to compare against mLastCheckTimer when it decides whether the next mission is due. Queued sends go through NetworkManager.Instance.SendRequest. The two config variables are fetched with SendRequestNow, and the comment there says they go out at once. The next_mission_time field is turned into a time with NetworkManager.ParseServerTime. Other files do the same jobs under other names: UTCNow, UtcDateTime, GetUnixDateTime() and kgn() for the clock; RequestServer, RequestDataServer, fjm and IsMatchmakingAvailable for sending; offline and IsOffline for the offline flag.

The cause is plain drift. Each caller picked whatever entry point it found, so the same operation now has many spellings. My plan is to settle on one name per operation and update every caller together. The names are GetServerTime() for the clock, Send_Request for queued sends, Send_Request2 for the immediate send, StringToData for parsing a server timestamp, and m_OfflineMode for the offline check. The other option the code suggests is to keep the old names as thin forwarding wrappers. I am not doing that, because keeping every alias alive is exactly what lets the drift continue. A one-time rename across all callers leaves one place to read and change.

Since this is meant to be a pure rename, the types have to line up. mGlobalUpdateSaveTimer is assigned from the clock call, and mLastCheckTimer is assigned from the clock call and also from the parsed string, so GetServerTime() and StringToData must return the same type that FindCurrentTime() and ParseServerTime returned. Elsewhere, a DateTime is subtracted from the clock result and the clock result is compared against EndDateTime, so it is probably a DateTime, but I still need to confirm that. ShowInGamePanel stores the result of the send call in _reqID and compares it with -1, so Send_Request has to return the request id the way IsMatchmakingAvailable did. I also need to check that Send_Request2 really sends immediately like SendRequestNow did. Otherwise the comment about the config requests going out at once becomes false.

For edge cases in this file, when next_mission_time is present but empty, mLastCheckTimer falls back to the current time. When the field is present with a value, the string is parsed. When it is absent and no new mission is loading, the timer again falls back to the current time. All three branches keep their structure; only the function names change. The throttle condition compares mGlobalUpdateSaveTimer against the current time plus mGlobalUpdateSaveTick. I am leaving its meaning untouched here. It looks worth a separate look, since the comparison reads oddly for a throttle, but mixing a behaviour fix into a rename would make both harder to review.

Every other caller of the old names has to move at the same time, or the build breaks. That covers GameManager's pause handling, leader readiness, its polling startup and its parameter loading. It also covers the alchemist building's skull cost and gang request, the in-game panel's matchmaking checks, and tribe chat's report, logo and timestamp code. GameManager's pause code also switches from TimeBetweenDates to GetTimeDiff, so that helper needs the same argument order. Once nothing refers to the old members, they can go.

For tests, compilation is the first gate. Beyond that, I want a test that fixes next_mission_time parsing: a known timestamp string should produce the same mLastCheckTimer value as before, and an empty string should fall back to the current time. Another test should check that modified missions are still sent and that the save timer is restamped after a batch. A third should check that a matchmaking call still returns a usable request id, not -1.